Slow motion does not behave as intended. When slow motion is switched on, the game should ease smoothly toward the target time scale and then settle exactly on it. Today a large gap jumps straight to the target with no easing. A small gap takes one step and then stops, which can leave both Unity's and DOTween's time scale stuck short of the target. Separately, every call from the scene controller into the Android activity leaves its Java bridge objects undisposed, and these pile up over a session. Both should be fixed.

The slow-motion block in the update loop runs only while isSlowMotionOn is set and Time.timeScale differs from trgTimeScale. It computes a step, speedMultiplier, as 0.06 of the remaining gap. The branch is the wrong way round. If the step's magnitude is above 0.05, it snaps Time.timeScale and DOTween.timeScale to the target, so big changes are instant. Otherwise it takes one small step and clears isSlowMotionOn. That step does not reach the target, so the next frame skips the block and the time scale stays part-way. Easing never happens in either case.

The fix is to flip the comparison. While the step's magnitude is 0.05 or larger, keep adding speedMultiplier to both time scales every frame. Once it drops below 0.05, snap both to trgTimeScale and clear isSlowMotionOn in that same branch. That makes the snap the only way out of the loop, so the flag is cleared only when the target is actually reached. I am keeping the existing 0.06 factor and 0.05 threshold rather than retuning them. A distance check on the raw gap would also work, but the threshold already lives on the step size. One edge case: if trgTimeScale changes mid-ease, the loop just keeps converging on the new value, which is fine. Whatever sets isSlowMotionOn and trgTimeScale still needs a look to confirm it expects the flag to drop only on arrival.

The three CallAndroid overloads each create an AndroidJavaClass for UnityPlayer and an AndroidJavaObject for currentActivity, and never dispose either. Both wrap JNI references, so they hold native references until finalization. Wrapping both in using blocks releases them as soon as the call returns. I could instead cache the activity object in a field, but that means managing its lifetime, and these calls are not frequent enough to justify it.

A test should show that after enabling slow motion, Time.timeScale and DOTween.timeScale move toward trgTimeScale over several frames rather than in one frame. It should then show that both end exactly equal to trgTimeScale with isSlowMotionOn false. The Android path is harder to cover in desktop tests. There, it is probably enough that the behaviour of the calls is unchanged.